The in-game menu's Rate Us item does nothing when tapped. The menu also offers no way to reach settings or about, even though every scene already holds those popups. Players need to be able to open rate-us, settings and about from the menu.

Right now OnRateUsHandler has an empty body, so tapping Rate Us does nothing. There is no handler at all for settings or about. The scenes probably already cache MenuRateUsPopup, MenuSettingsPopup and MenuAboutPopup under the DEF.CACHED_MENU_* ids, so the popups exist; nothing opens them. I'll write a small generic helper that closes this menu and then asks JALNEDOR's PopupManager to SequenceOpenCachedPopup the target type, calling Init(PausePopupType.INGAME). Each of the three handlers calls that helper. Because the helper calls Init(PausePopupType.INGAME), the popup counts in pausePopupCount while it is open. Since this menu closes first, its own pause is released before the next popup's begins. I'm also moving the sound using from CF.Sound to JALNEDOR.Sound to match the JALNEDOR namespace.

I still need to check in the prefabs that each menu popup class derives from PausePopup. The menu buttons also have to be wired to the new handlers in the scene. A test should open each item and check three things: the menu closes, the right cached popup opens, and pausePopupCount is back to zero after that popup closes.